The main menu script is hard to read and change. Nearly every GUI rectangle, the time-scale reset, the debug prints and the screen-scaling helper are buried in redundant float and int casts, so a simple layout tweak means picking through nested parentheses. The full-screen backgrounds (splash, menu and quit popup) also repeat 1280 and 800 as literals instead of using the design width and height the rest of the layout already uses. I want this menu code cleaned up so the layout reads plainly, with the on-screen result unchanged.

The menu draws with immediate-mode GUI. OnGUI first calls AutoResize with Swidth and Sheight so that every Rect afterwards is in 1280x800 design units. The buttons are anchored from the right and bottom of that space; the comment's example, Swidth - 256 - 9 giving 1015, implies Swidth is 1280. Today each button coordinate is wrapped as (float)((int)(...)), literals are written as (float)0 or (float)((int)330), the time scale is set with ((float)1), and the print calls box the PlayerPrefs int with an explicit (object) cast. None of these casts change any value. They only make the layout hard to scan and easy to get wrong when editing.

The need is readability, not behaviour. Rect's constructor takes floats, and ints convert to float implicitly, so writing new Rect(Swidth - 1060, Sheight - 330, 330, 90) gives the same numbers. AutoResize takes ints, and calling it as AutoResize(Swidth, Sheight) with no cast compiles only if the two fields are already ints. Their declarations are worth a quick look, but the existing comment's arithmetic points the same way. Inside AutoResize, Screen.width divided by the float from UnityBuiltins.parseFloat is already a float division, so the (float) in front of Screen.width can go. RuntimeServices.op_Addition accepts an object, so the int boxes implicitly. Time.timeScale = 1 is likewise the same assignment.

One spot needs more care than removing a cast. The three full-screen DrawTexture calls, for MainBGLoading, MainBG and quit_, pass 1280 and 800 as literal sizes while their x offset is computed as Swidth / 2 - 640. I'll use Swidth and Sheight for the size so the backgrounds follow the same design dimensions as everything else. That assumes the fields hold 1280 and 800, which the comment in OnGUI indicates. If they ever differ, the background grows with them instead of staying fixed, and that keeps it consistent with the anchoring. I'm not adding a constant or a helper. The fields already carry the design size, and a new name would give two sources for one value.

I have to watch integer arithmetic. Swidth / 2 - 640 and p1_progressBarEmpty.width / 2 were already evaluated as ints before the outer float cast, so dropping the cast keeps the same integer division. For p1_progressBarFull.width * power_, the old code cast the product to float. Without the cast it stays the same value only if power_ is a float, which it probably is since it drives the loading bar's fill. I'll confirm that before touching the line. Texture width and height are ints and go straight into Rect, which is fine.

Nothing else in the class has to change. The control flow, the PlayerPrefs keys, the URLs, the analytics messages and the group nesting in PowerBar all stay as they are. This is a tidy-up, and I'm not reworking the structure of the bar along the way.

A check should pin down that the rendered positions don't move. At a 1280x800 design size, the sound button should still land at x 1015 and y 360, the play button at 920 and 650, and the quit popup's yes and no buttons at 220 and 750 on y 470. The backgrounds should cover exactly 0,0 to 1280,800. The GUI.matrix scale from AutoResize should equal Screen.width / 1280 by Screen.height / 800. The debug prints should still output the counter and sound values as before.